Several promised behaviours around the end of a level and the music have no tests, so a regression in any of them would go unnoticed. A tap during the score tally should hurry it, so the score and new high score appear at once. In Arcade, reaching the chopper should add a whole level of difficulty. Loading the first scene again must still leave exactly one audio controller, with its music playing. When the next level's theme takes over, it should fade in from silence over the music controller's fade-in length. Each needs a test.

The shared test base has a helper, ShootTheEnemiesAndReachTheChopper, that shoots each enemy, enters the chopper and then always runs eight seconds. That fixed wait suits tests that only care about what follows the level. It does not fit a test of hurrying the tally, because the tap has to land while the count is still running. I will give the helper an optional wait that defaults to 8 seconds. Existing callers stay as they are, and the tally test can pass half a second. After the tap and two more seconds, it checks that the ScoreTallyMenu high score text equals the stored Story high score for the first level.

For Arcade, the test spends coins on the "unlock_modes" store item, goes through the modes menu to the Arcade button and launches the first level. It then enters the chopper and expects GameModeManager.GetDifficultyCount() to be 1. Entering the chopper directly pins down exactly the level-end step, with nothing else in the way.

The audio case loads scene 0 again and then the first level. It asserts that FindObjectsOfType finds a single AudioControllerSingleton and that the instance's MusicController is playing. A second copy could easily survive the reload while the music plays from the wrong one, so both facts need checking.

The fade test is the most timing-sensitive. I set fadeInLength to 2 on the controller that is tagged MusicController, since the editor may change it and the test should not rely on a default. It loads the first level, then the next, and waits long enough that the new clip should be in place and partway through fading in. At that point it asserts that the clip is the next level's themeMusicLoop and that the volume is between 0.1 and 0.5, not yet full. Two more seconds later the volume must be exactly 1. The waits (16 s, then 15.5 s) are probably tied to how the handover is scheduled, and that still needs a look, because a sample taken too early or too late would pass or fail for the wrong reason.